The test harness always starts the API server with one fixed seed file and launches the simulated Android device with no extra permissions. Tests that need other data, such as an empty property list, or that touch permission-gated features like picking a gallery photo, can't set those up. Each test should be able to pick its own seed and the permissions granted at launch.

At present the AppHarness constructor takes only a culture. It starts ApiServer.dll with "--seed seed.tests.json" hard-coded into the arguments. Launch() creates an AndroidDevice and launches MainActivity's assembly without touching the device's permissions. New listing tests need a server that has no properties, so the "No hay propiedades en venta." label can be checked. Profile tests open the gallery to set a photo, and on Android that flow probably goes through a permission request.

I'll add an optional seed parameter to the constructor that defaults to "seed.tests.json", and pass it straight into the --seed argument. Existing callers then keep their behavior, and a test can write `seed: "seed.vacio.json"`. For permissions, Launch takes a params string array and unions it into Device.GrantedPermissions before the launch, so the app sees them from its first frame. A plain `Launch()` still grants nothing extra. I'll use a union rather than an assignment so the device's own default grants survive, if it has any. The new seed file has to be copied next to the server binary, and that still needs a check. Tests should pin two things: the empty seed shows the empty label, and a granted permission lets the gallery flow set an image.